The paused-load test in JobTests asserts more than it is about. It checks the tutorial mission text, the presence of a "TUTOR1" object, and the player spawning at pc.L1TR. These are level-1 tutorial details, not the job mechanics the test covers. The test should keep checking only the paused state, the starting bars and XP, and the trash/food counts. That way it stays stable when tutorial presentation changes.

Right now, after Load(play: false), the test checks several things. It checks that the game is paused and that health, energy, food and XP are 40, 80, 40 and 0. It also pins the exact mission string "KILL AND EAT 2 RATS\nrats give you health and energy" in pc.TEXTMISS.text, requires GameObject.Find("TUTOR1") to return something, and compares the player's position to pc.L1TR. Those last three belong to tutorial setup. Any tweak to wording, tutorial objects or spawn point breaks a test about jobs and trash. Rewording the message assertion or loosening it to a substring would still couple the test to tutorial text, so I am dropping all three.

The Scene helper goes with this. Step can become private. The gm.gameURL assignment is probably only needed by whatever tutorial or UI path those assertions exercised, but that needs a look. What stays pinned is the Pause state, the starting bar and XP values, the absence of "TR"-tagged objects, and the food and TRASHEMPTY counts.